In FreeSizeScrollRect, laying out a free-sized item breaks when no items are in use yet. The code reads the last used item to place the new one, so an empty list fails. The first item should sit at the top of the space being filled.

Right now, when a free item is placed, the code takes the last entry of myUsedItems as a RectTransform. It puts the new item below that entry, using the entry's localPosition.y, half its sizeDelta.y, mySpacing, and half of freeSize.y. If myUsedItems is empty, indexing at Count - 1 becomes index -1 and throws. That can happen on the first fill, or after everything has been recycled. So I need a fallback anchor when there is no previous item.

The surrounding code already has go and size, which describe the slot being filled. I'll align the new item's top edge with that slot's top: go.transform.localPosition.y plus size.y/2, minus freeSize.y/2. No spacing goes above the first item. I could keep a separate running y offset instead, but that means more state to keep in sync. The non-empty path stays the same. A test should fill an empty scroll rect and check that the first item's top matches go's top edge. It should also check that later items still stack below with mySpacing between them.